The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsClustersVmsLifecycleHooksDynamicUpdateSpec, declare their verb through a class that does not provide Initialize, so they do not build. They must compile and keep exactly the same Initialize-* command names and aliases.

The Cmdlet attribute on InitializeEsxSettingsClustersVmsLifecycleHooksDynamicUpdateSpec passes VerbsCommon.Initialize as the verb. PowerShell's standard VerbsCommon class has no Initialize member. Initialize is a data verb and lives on VerbsData, whose value is the string "Initialize". The reference therefore probably fails at compile time rather than giving a different name. I could pass the literal "Initialize", but every cmdlet here uses the framework verb constants, so switching to VerbsData.Initialize keeps that style. It also leaves the command name as Initialize-EsxSettingsClustersVmsLifecycleHooksDynamicUpdateSpec.

The same mistake repeats across the Initialize builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I need to search the whole project for VerbsCommon.Initialize and fix every one. Alias attributes such as Initialize-VapiStdDynamicID are separate strings and stay as they are. A test should import the module and check that Get-Command resolves each Initialize-* name and alias. It should also check that no unapproved-verb warning appears on import.